The Geno submarine's sweeping cone fires aimed bullets as soon as it touches the hero, whatever angle the sweep is at. Bullets can come out while the cone points somewhere else, which looks wrong and is hard for the player to read. The submarine should keep sweeping but fire only while the cone actually points at the hero, at a steady, limited rate.

The current test puts the hero at (-5, 0.9), runs 0.6 seconds, and checks three things: the cone child is active, its z rotation is non-zero, and the first bullet heads left and up. That passes whether firing depends on where the cone points or only on contact. So it cannot catch the real flaw, which is probably that the cone fires on overlap rather than on its angle. The submarine also moves through its Seeker, so the geometry shifts under the test and results are not repeatable.

I'll make firing depend on the cone's direction toward the hero instead of on contact alone. To pin this down, the test sets the Seeker speed to 0 and puts the hero at (-5, 1.5). It then steps 600 frames of 0.02 seconds. Each time the bullet count goes up, the cone's eulerAngles.z must lie between -12 and -1. Over the whole run, between 5 and 9 bullets must be fired, which bounds the rate. The last obstacle's velocity must still point left and up. Using Last() assumes the newest obstacle is a bullet, which I need to confirm. The scene's water geometry is also changing, so I should check that the hero position still falls inside the cone's sweep.